When a bill's first payment has no payment type, the payment options panel pops up a leftover "pt is null" debug message box. It then carries on matching radio buttons against a null type. It should quietly show no option checked, the same as when the bill has no payments.

Right now the refresh of the payment options resets the mixed-payment label. If _billNote.Payments is empty, it unchecks every radio button in pnlPaymentsContainer and returns. Otherwise it takes Payments[0].PaymentType, shows a "pt is null" message box when that type is null, and still walks the buttons comparing their Tags against it. The message box is debug scaffolding that a waiter should never see. A payment with no chosen type really means nothing is selected yet.

I'll fold the null-type case into the existing empty-payments guard, so both paths uncheck everything and return early. I'll also drop the message box. This is better than special-casing null inside the loop, because the loop only ever compares against a real type. The mixed label is already reset before the guard, so it stays the same either way. A test should build a bill with one payment whose PaymentType is null and check that no radio button is checked and no dialog appears.